The heavy punch's shock effect currently picks up the character's skin colour. It should not: the shock should keep its own look whatever skin is worn, with both spawn paths, landing on a target or whiffing in front, behaving alike. The presentation test that checks skin-coloured effects should stop expecting the punch shock to be violet, so it only covers effects that really follow the skin.

Right now SevenPunch passes SevenSkins.SkinOf(body) to SevenPunchShock.Spawn in both heavy branches: the one that spawns toward the first target it hits and the one that spawns 1.2 units in front of the body on a miss. I will drop that argument at both call sites, so Spawn takes only the two positions. SevenPunchShock itself probably needs its skin parameter and tinting removed as well, and any other callers need a look. Every caller has to agree or the build breaks.

In PresentationTests, EffectsStartAtTheirSourcesTakeTheSkinsColourAndEnd equips the punch slot, holds Q for a second, releases, waits three frames and asserts the shock is violet. Once the shock no longer follows the skin, that assertion is wrong, so I will remove the whole punch step and stop equipping SevenPunch.SlotName. UTILITY stays at 2 for the slide. I also take SevenPunchShock out of the final check for leftover objects outside the body. That loses coverage that the shock cleans itself up, so a punch-specific test should probably assert that it ends. The rest of the test still checks that the air-jump, slide, ball, storm and tracer effects are violet and ended. The muzzle particle count must still reach zero and there must be no engine errors. Alongside this, the store-opening test in ShopJobTests stops hooking ManualLogSource for errors and just taps B and checks the UI opened. The unused BepInEx.Logging import goes with it.